Two examination data-access methods send the wrong things to the database. Loading an examination's family disease history calls the stored procedure for existing diseases, so it returns the wrong record. Saving a patient's habits sends the alcohol flag and the alcohol type id with each other's SQL types, so the values may be stored wrongly or rejected. Family history should come from its own procedure, and each habit parameter should carry the type that matches its value.

GetDiseaseFamily sets _sp to "sExamination.pDiseaseExistingGet" and maps the result into a DiseaseFamily. That name looks copied from the existing-disease getter. As written, family history is read from the existing-disease procedure. The result columns probably don't match DiseaseFamily, or they map onto the wrong data. The fix is to point _sp at "sExamination.pDiseaseFamilyGet". I still need to confirm that procedure exists in the database under that exact name and takes the same parameters. The rest of the method, including how it reads the result, stays as it is.

In the habit save, @rIsAlcolhol is declared as SqlDbType.Int and @rAlcoholTypeId as SqlDbType.Bit. Every other flag in the block, such as IsTobaco and IsChewer, uses Bit, and every id, such as ChewingHabitId, uses Int or BigInt. So these two types are simply swapped. Right now a "True"/"False" string goes out as Int, which may fail to convert depending on GetSqlParam. An alcohol type id goes out as Bit, which turns any nonzero id into 1. Swapping the types fixes both. I'm leaving the oddly spelled parameter name @rIsAlcolhol as is, because it has to match the procedure's own parameter. A test should save a habit with alcohol set and a type id greater than 1 and check that both read back correctly. A second test should check that GetDiseaseFamily returns family data and not existing-disease data.